The string demo is supposed to cut the leading "d" off "dogbeecat" and later strip "bee" to leave "ogcat". Today it drops the final 't' as well, so it prints "ogbeeca" and then "ogca". It should print the full "ogbeecat" and then "ogcat".

After the concatenation, dogcat holds "dogbeecat", which is 9 characters long. Substring(1,7) takes indices 1 through 7, giving "ogbeeca". The per-character loop therefore prints seven columns, and Remove(2,3) removes "bee" to leave "ogca". The comment above the call even admits that it drops the last 't'. The cause is simply a length one short of the remaining characters. I'll make the length 8. Because 1 + 8 equals 9, the substring ends exactly at the end of the string and stays within bounds.

I could use the single-argument Substring(1) instead, but keeping an explicit length matches the existing style and keeps the numbers visible in the comment. StartsWith("og") still holds for the new value, so Remove(2,3) now yields "ogcat". Both comments need to state the new results. A check of the console output should show "ogbeecat", eight padded character columns, and then "ogcat".